The LDCS data access wrapper does not record which models have data of a given analysis type changed since the last save. The load case control needs to mark a model as changed when, for example, a user pattern is removed, so that the next save knows which models to write.

The wrapper in Csrs.LDCSDataAccessWrapper loads master patterns into MasterFilteredPatterns. It has no per-analysis-type record of which models are dirty, so the load case control has nowhere to report that a model's data changed. I plan a public dictionary from ModelEnum.AnalysisType to a HashSet of model ids, plus a method UpdateModelUpdationFlag(aType, ref modelId) that the control can call. A set fits better than a list because marking the same model twice must not create duplicates. Keying by analysis type keeps a strength change separate from a fatigue change. The bucket for an analysis type is created lazily on first use, so the code that reads the dictionary should probably use TryGetValue and not the indexer.

The model id is taken by ref, which matches the style of some other LDCS calls, such as LDCS_UpdateUserLoadCase. The method does not change the id. Callers in the load case view model are being reworked alongside, and the save path probably needs to clear the set after writing, so that still needs a check. Tests should cover three things: the first mark for a type creates its bucket, a repeated mark of the same id leaves one entry, and the same id under two analysis types lands in two separate sets.